A grid's sorting setting is ignored. Whether a region's grid allows sorting currently follows its paging setting, so a grid configured to sort but not page cannot be sorted, and the reverse also goes wrong. Sorting should follow the grid setting's own sorting value.

When the region's grid is configured from the setting, ShowHeader, AllowPaging and EnableRowMouseOver each copy their matching property from setting.Grid. AllowSorting does not: it is assigned setting.Grid.AllowPaging, and a comment states this as though it were intended. The result is that sorting and paging always switch on and off together, whatever the setting says about sorting. This looks like a copy slip that someone later documented rather than a real rule, since nothing nearby ties sorting to paging. The fix is to assign setting.Grid.AllowSorting and remove the misleading comment.

I still need to check that the setting's grid object carries an AllowSorting value that is really filled in from configuration. Existing configurations that have paging enabled and sorting left unset will probably lose sorting after this, and that is worth pointing out. A test should build a setting with paging on and sorting off, and then the reverse, and confirm that Region.Grid.AllowSorting matches AllowSorting in both cases while AllowPaging keeps its own value.